When a batch of orders is sent and some items are rejected before reaching the back end, the feedback summary dialog is unreliable. It can appear twice, appear before the batch is fully counted, or be missing, especially on a second batch. Exactly one summary should appear for every batch, once all items are counted as succeeded or failed, whatever the mix of rejected and sent items.

Right now the send loop counts a rejected item as a failure at once with FailCount++ and shows any risk_tips. It then checks inline whether FailCount plus SucessCount equals TotalCount and after_confirm is on. If both hold, it dispatches an LDStockCommandSumHintViewModel dialog itself. The back-end callback path handles the same condition for items that were really sent. So two places decide when the batch is done, and they can run on different threads. Callbacks may arrive while the loop is still running, so both places can think they finished the batch, or neither can. There is also completion state that carries over between batches.

I want one decision point. The loop should only count rejections, and a single CheckSendCompleted call after the loop should decide whether the summary is due. sendCompleted should be reset alongside TotalCount whenever a new batch starts. I still need to check that CheckSendCompleted honours after_confirm for the same configtype, uses _sendOrderInfos, and is the same check the callback uses, so the dialog fires once. Tests should cover several batches: all items rejected, a mix, all sent, two batches in a row, and after_confirm set to false. Each batch should give exactly one summary with the right counts, or none when after_confirm is false.